IPNumberToString hands back an empty string for every address, so a numeric IP never turns back into dotted form. DomainRangeToArray also finds no machines, because the directory query is built from empty strings. Both helpers should work again: a number should come back as its four dotted octets, and a domain lookup should return the names of its computer objects, still narrowed by machineFilter.

IPNumberToString already computes the four octets correctly with shifts and the mask 255. It passes them to string.Format, but the format string is empty, so the arguments are thrown away and the result is always empty. The fix is to give the format string four placeholders joined by dots, keeping InvariantCulture. It has to stay the inverse of IPAddressToNumber. The top octet is numericIP >> 24 with no mask, so a value above the 32-bit range would print an oversized first octet. I leave that behaviour as it is.

DomainRangeToArray has three empty strings in the places that drive the search. The DirectoryEntry path has no LDAP:// prefix in front of nameDomain, the searcher's Filter is blank, and the property read from each result is blank. I am filling them with the usual values: the LDAP:// prefix, an objectClass=computer filter, and the "name" property. The machineFilter branch after that stays unchanged, and it still needs a non-null filter. A test should pin down the exact dotted output for a few known numbers, including 0 and the all-255 address. It should also check that converting a number and back gives the starting value. The directory lookup probably needs a real domain to test, so the IP helpers get the unit tests.